When the launcher picks a release asset for the current platform, a 32-bit ARM Linux machine (RID "linux-arm") can be handed the "linux-arm64" build, because the exact-RID match counts any asset whose name merely contains the RID. The exact match has to be really exact, so each platform gets its own build.

In PlatformService, the first-priority match lowercases PlatformRid and takes the first asset whose name contains it, ignoring case. A plain substring check can't tell "linux-arm" from "linux-arm64", since one is a prefix of the other. Whichever asset comes first in the list wins, so an arm32 host can end up with an arm64 binary. Sorting the list or preferring the longest name would only hide the problem. What's needed is a boundary right after the RID.

I'll use a regex: the escaped RID followed by a negative lookahead for a letter or digit, with IgnoreCase so case-insensitivity stays as it is. Escaping matters because RIDs can contain characters such as '.', and those must match literally. Dots, dashes, underscores or end-of-name still count as a valid boundary, so "gallaro-linux-arm.zip" and "linux-x64.tar.gz" still match. Tests should check that "linux-arm" skips a "linux-arm64" asset placed first and picks the real arm one, and that "linux-arm64" still finds its own asset.